The pick-list status checks in the core update handling cast both the update's status and the `NOT_STAGED` enum value to int before comparing them. This noise hides intent. The checks should compare the enum values directly, with the same behavior, so the code reads clearly and stays type-checked.

Both `UpdateDatabaseStatus` overloads, the one taking an ArrayList of picked updates and the one taking a single `Update`, test `(int)update.Status == (int)UpdateStatus.NOT_STAGED`. If true, they move the update to `PICK_LIST` and call `DataBase.Instance.ChangeStatus` inside a try block. The casts add nothing. Comparing two values of the same enum type directly gives the same result as comparing their underlying ints. A direct comparison is also better because it lets the compiler reject comparisons against an unrelated enum or a bare integer. So I'll drop the casts and leave the body and the error handling untouched.

This is part of a broader cleanup of redundant casts. Elsewhere a `Descriptor` cast on an indexed element goes away, and other spots probably still need a look. The `ArrayList`-to-`Update[]` conversion in the loop is left as is. A test only needs to confirm that a `NOT_STAGED` update becomes `PICK_LIST` and that updates in any other status are left alone.